The extension loading tests only check discovery edge cases, such as a missing extension directory. Nothing proves that a real extension, like the KeyImport example shipped under examples, works end to end once it is dropped into an extensions folder. We need a test that copies the example's built assembly and manifest into a temporary extensions directory and loads it alongside the core and processing services. It should then show that the job kind appears as a manual job option and that a queued job of that kind is run and completed.

The existing tests in ExtensionLoadingTests compile throwaway assemblies with Roslyn or point at folders that do not exist. They then inspect the IExtensionManager that LoadExtensions registers, checking its Extensions and Diagnostics. That covers discovery but not the contract that matters to users. An extension that contributes a job has to be visible where manual jobs are offered, and it has to be dispatched when the runner claims a queued job of its kind. The KeyImport example is the reference extension, and no test exercises it through the real hosting pipeline.

I want to use the example's actual build output rather than a synthetic assembly, because the point is to catch drift between the example and the host. The test project should probably have a build-order reference to the example, so its output sits next to ours under the same configuration. I derive its path from AppContext.BaseDirectory by swapping the tests/VelnoMex.Shopify.Sage100Connect.Tests segment for examples/KeyImportExtension. Path.Combine keeps the separators right on every platform. I copy VelnoMex.Shopify.Sage100Connect.KeyImport.Example.dll and extension.json into a fresh folder named KeyImport under a GUID-named temp root. I then point ExtensionsPath at the parent of that folder, since the loader probably expects one subdirectory per extension.

The host composition should mirror production: AddLogging, AddCoreServices and AddProcessingServices. The data and Shopify boundaries are replaced with NSubstitute fakes. IShopContext returns one shop with ShopId 1. IBulkQueryRunner returns a Completed BulkQueryOutcome for any ShopVariantLine query. IKeyImportContext.ApplyAsync returns a KeyImportReport with VariantsMapped set to 3. IKeyImportStageContext is a plain substitute. IManualJobQueueContext hands back a single ManualJobRow whose JobKind is "KeyImport". These are the dependencies the example's handler most likely resolves, and I still need to confirm that against the example's code. If it needs something more, resolution will fail loudly, which is useful in itself.

I resolve ManualJobRunner and call ProcessNextAsync once, because that is the real dispatch path. Calling the handler directly would skip the lookup by JobKind that I want to verify. The ReturnsForAnyArgs setups keep the test independent of the exact cancellation tokens and query text the example passes.

The test should pin down two things. First, IManualJobPresentation services include one whose JobKind is "KeyImport", which shows the extension is offered to users. Second, the queue receives exactly one CompleteAsync call for the job's JobUId with a ManualJobExecutionResult where IsSuccess is true and AffectedRows is 3. That ties the reported row count to the report's VariantsMapped, so it proves the handler really ran and its outcome was carried through, not just that some default success was returned.

Edge cases: if the example output is missing, File.Copy throws with a path, which makes the broken build reference obvious. The temp directory is unique per run, so parallel runs do not collide. I leave it in place rather than deleting it, because the loaded assembly may hold a lock on the copied dll. The test needs new usings for NSubstitute and the Core, Data, KeyImport, Processing and ShopifyClient SDK namespaces. It probably also needs a project reference to the example, which still has to be checked.